Tidy up the byte-conversion helpers without changing what they return. Several methods keep throwaway local variables, one calls ToString on something that is already a string, and GetString hard-codes "GBK" as its default encoding instead of using the encoding setting the class already defines elsewhere. That duplication means the default could drift from the rest of the class. Callers must see identical results afterward.

Right now ToByte declares a byte, assigns _Data[startIndex] to it and returns it. The left-padding helper stores the PadLeft result in data_new before returning it. The string-to-bytes method calls setUpValue.ToString() inside a check that already guarantees setUpValue is a non-empty string. None of these change the result, so I return the expressions directly and assign setUpValue itself. Null or empty input still gives an empty array, and a null data argument to the padding helper still throws from PadLeft. The checksum routine in the other protocol file has the same kind of temporary, checkSumComplement, and I fold that into its return as well. The cast to UInt16 and the two's-complement arithmetic stay exactly as they are.

The one change that matters is GetString's encodingFormat default. I point it at BitConverterHL.EncodingFormat so the literal lives in one place. A default parameter value has to be a compile-time constant, so that member must be a const string. I also need to check that its value is "GBK". If it is not, callers that rely on the default would silently decode differently. A test should decode a known GBK byte sequence through GetString with no encoding argument, with and without HeighToLow, and compare it against the old output. Other tests should cover ToByte at a given index, the padding helper when the input is already at or past totalWidth, and an empty or null string encoding to an empty array.